The headline-list message (headlineId, pageDown, headlines) and its sibling protocol classes carry no field mappings. Because of that, they cannot be serialised or deserialised on the wire and never interoperate with the server. Each property should map to its field number so messages round-trip correctly.

Right now the class has private backing fields, DefaultValue attributes and an extension object, but none of headlineId, pageDown or headlines is tied to a protobuf field number. protobuf-net has nothing to write or read for these members, so the message probably goes out empty and arrives with only defaults. The fix is to mark each property with its tag, keeping its name: 1 for headlineId as TwosComplement, 2 for pageDown as Default, and 3 for the headlines repeated field. The same gap exists across the other headline, vote, union-ask and kill messages, and they need the same treatment with their own field numbers.

I'm putting the attribute on each property rather than switching to implicit field ordering. The numbers have to match the peer's schema exactly, and explicit tags make that visible. headlines is getter-only over a readonly list. Deserialisation has to add into that list in place, and I still need to confirm protobuf-net does this. A round-trip test should check every field, including an empty list and default values.